In the map-dumping logic, several identifiers are cryptic or misspelled: a local called `rp` in `DumpMap`, `Image` for the imaginary part of a complex value, a `SIFT` constant, and `bandIdPram`/`timeout` parameters. Rename them so readers understand the code, with no change in behaviour.

In `DumpMap`, `rp` holds the output path. It comes from `GetFileName(sensorId)` when `OutFile` is blank, with append off. Otherwise it is `OutFile`, with append on. It is then passed to the `StreamWriter` and later to `Path.GetFullPath` for the "Dump file ... created" log line. The name says nothing about what it holds, so I am renaming it to `filePath`. It is a method-local, so only its five occurrences in this method change. The branches, the append flag and the log text stay exactly as they are.

I am doing the same cleanup elsewhere. `bandIdPram` becomes `bandIds`. The `GetMaps` parameter `timeout` becomes `delay`, since it is passed to `map.Read` under that name; I still need to confirm how `Read` uses it. `RAM_BIT_SIFT_BAND_ID` becomes `RAM_BIT_SHIFT_BAND_ID`. The `Complex.Image` field becomes `Imaginary`, but I keep the "Image," header string in the output so dump files stay the same.

Any other references to the constant still need a search. A test should confirm that the dumped file contents and paths are unchanged.